The event listener test for the deployment-ended event fakes the deployment's end. It marks the execution as begun and completed by calling the database directly, so it never shows that a real execution, run by the dispatcher inside the running service, raises the event that listeners hear. I want the test to run the whole path: service started, real dispatch, execution completed. Then it should check that the right listener fires exactly once.

Right now the test builds and deploys a build, starts an EventListenerRunner through StartAsync, and runs it once. It then calls Executions_BeginExecutionAsync and Executions_CompleteExecution itself with state "S". It clears Listener.Heard, runs the listener again, and asserts on what was heard. That only shows the listener reacts to rows the test wrote by hand. It does not show that the execution dispatcher completes the deployment and that the completion raises DeploymentEnded on its own. I want to build a real Service from an ExecutionDispatcherRunner and the EventListenerRunner, initialize the service messenger, and start the service. I do this before creating the build, and I run the listeners once and clear Heard so no earlier noise counts.

After deploying, I call ExecutionDispatcherRunner.Run() and wait with Until until Heard is no longer empty. The dispatch happens in the background, so a wait is needed here, not a single synchronous run. The test should then pin down four things. The execution's run state code is "C". Only the "Heard" listener fires, with the "Integration" stage and the variable expanded to "to prod". The listener scoped to "Production" stays silent. Running the listeners again does not fire a second time. Setup of the service probably needs matching disposal in the test's async lifetime, so I still need to check that this.service is cleaned up.